Brivirel has no way to produce a citation for itself or for its engine, Pelrenia. Users who publish results need a ready reference. The installation's Citation folder ships a RIS reference file, brivirel_reference.ris, and the program should read it and give an APA-style reference for each program. It must not fail when the folder or file is missing.

The test file has tests for refinement rules and the embedded manual, but nothing covers software citation. I am adding a SoftwareCitation class that reads brivirel_reference.ris from a given folder. It parses the RIS records and tells Brivirel and Pelrenia apart by whether each title starts with that name. Tags are taken from the first two characters. AU or A1 lines collect authors, ER closes a record, and the first value of any other tag wins. A missing folder, an empty path, or an unreadable file gives null rather than an exception. So does a file that lacks one of the two records.

The test should first pin that null case on an empty temp folder. It should then write both records and check the APA text. That text has two authors joined with an ampersand and a "(Version x)" part when ET is present. It should show a DOI turned into a doi.org link. Passing withLink false should leave off the link even when a URL exists. The test gives the namespace with a global qualifier, probably to avoid a clash with another name Citation.